On clients, the winner ceremony never shows the three match bonuses that the server picks, so players see no bonus titles or winners for them. The server's choice never reaches the clients. Even when a client handles the bonus event, the three bonuses can land in the wrong slots or leave empty ones, depending on the order of the bonus catalogue. Every player should see the same three bonuses, in the order the server chose.

The server fills _matchBonuses, seeds _matchBonusValues, then creates MatchBonusSetEvent with GlobalTargets.OnlyServer. Clients never receive the titles, so their _matchBonuses stays empty. UIWinnerCeremony then indexes _matchBonuses[_rewardSequenceCounter] and fails or shows nothing. Targeting GlobalTargets.Everyone is the direct fix. I need to check what the early return at the top of the receiving handler does now that the sender receives the event too.

The receiving side has its own bug. It adds two null placeholders and then calls Insert at 0, 1 and 2 as matches turn up during the walk through the bonus list. Insert shifts whatever sits at or after the index, so the final order depends on catalogue order. For example, if Bonus3 matches first, a later Insert at 0 pushes it to index 3, and a null can end up in slots 0 to 2. I'd rather not reorder or sort after the loop. Three placeholders assigned by index make the position depend only on which title matched. That also updates the comment that explains the placeholders.

If a title matches nothing, its slot stays null, and the ceremony would probably hit a null reference. That case still needs a look. A test should feed the handler titles whose bonuses appear in every catalogue order, then check that the count is three and that indices 0 to 2 hold Bonus1 to Bonus3.